V6 mutual-key CDC frames are never decoded. The flows build the key raw-data format with CDC_TYPE and CDC_NAME written as enum names, such as Mutual_Key, but the V6 decoder rejects that name and returns false. As a result, MutualKey and the X_SLK/Y_SLK short values are never filled. Key raw data built this way should decode, and a regression test should cover it.

In the V6 key raw-data decoder, the format string is upper-cased before the CDC name is pulled out of it. The name is then checked with a case-sensitive Enum.TryParse against V6_CDC_MODE_Define.CDC_Type_Mutual. A format made from the member name Mutual_Key therefore reaches that check as MUTUAL_KEY, the parse fails, and the method returns false before reading anything. The cause is this case mismatch, not the name itself.

One fix is to stop upper-casing the format. That step probably serves the rest of the parsing, such as the type token and hex prefixes, so removing it risks breaking other paths. The smaller fix is the TryParse overload with ignoreCase set to true, and I'll update the comment to say why case is ignored. Unknown names still return false, and the default Mutual_Key is only a placeholder. Ignoring case is only unsafe if two CDC_Type_Mutual members differ by case alone, which I should check.

The test should build the format the way the flows do, using string.Format over DecodeFormat.CDC_KeyRawData.Format with the enum values and a "0x00,0x05;" prefix. It should use a panel with iKeyAmounts of 2 and a frame that carries 0x1234, 5 and 7 from offset 6. It should assert that Decode_CDC_KeyRawData returns true, that MutualKey and X_SLK hold {0x1234, 5}, and that Y_SLK holds {7}.